When logging a run, swim or cycle, a distance under one mile such as 0.5 can't be entered. Typing "0" is replaced with "0.1" at once, so the field never reaches "0.5". Users need to log short distances, and the field should still clamp to the allowed range.

Right now the EditRun TextChanged handler parses the text on every keystroke. It clamps anything above 1000 to "1000" and anything below 0.1 to "0.1". A lone "0" parses to 0, so the field is overwritten before the user can type the decimal point. The swim and cycle screens behave the same way, with a 500 ceiling. I'd rather not drop the lower clamp or move it to save time. Keeping the per-keystroke check and gating only the below-0.1 branch on length is the smallest change. With the check applying only when the text is longer than two characters, "0" and "0." survive, "0.0" still becomes "0.1", and "0.5" is left alone.

One edge case: "0" or "0." left alone in the field is no longer corrected, so I should probably check what saving does with it. The upper clamp is unchanged. The comments on all three screens need updating. A test should type "0.5" into each screen's field, confirm that the field still shows "0.5", save, and confirm that 0.5 is stored.